In the view test, the grid-line check takes two snapshots of the form's canvas for every column it compares and never disposes of them. Each call therefore leaks a pair of bitmaps. The check should use one snapshot per call and release it afterwards, so the test stops piling up GDI resources and reads both pixels from the same image.

The gridLine lambda in ViewTests calls Canvas(f) twice, once for the pixel at x and once for x + 20, both at row 250, and then compares the ARGB values. Canvas probably renders the form into a new Bitmap on each call. If so, every gridLine call makes two bitmaps that are never disposed. Over repeated asserts this holds on to GDI handles, and it may also pick up a repaint between the two captures. Sampling both pixels from a single snapshot is more correct, because the comparison is only meaningful when both values come from one image.

I will turn the lambda into a multi-line Function that takes Canvas(f) once inside a Using block, reads both pixels, and returns the comparison. The Using block disposes the bitmap even if GetPixel throws. The assertions themselves stay the same. Other tests that call Canvas probably deserve the same check for undisposed bitmaps. The test should still show no line at 200 before the grid is toggled on.